Glass pricing for a job misbehaves around the after-hours surcharge, for both vendor and client amounts. If the pricing data has no after-hours surcharge rows, loading the prices fails with an error instead of returning the plain prices. When surcharge rows do exist, the null check before adding the surcharge looks at the wrong row. A base price can then be skipped, or a surcharge added onto an empty amount. Pricing should load whether or not a surcharge is defined. Each row with a price whose size matches the surcharge row should carry base plus surcharge, for example 120 plus 30 giving 150.

In both the vendor and client blocks, the code takes the after-hours rows with dt.Select on AfterHoursGlassItemTypeID, ordered by GlassItemSizeID. It then guards the surcharge logic with "Not filteredDataRowsAfterHours Is Nothing". DataTable.Select returns an empty array, not Nothing, when nothing matches, so this guard always passes. The loop then indexes filteredDataRowsAfterHours(arrayIterator) against an empty array, which throws when no surcharge is defined. Testing Length > 0 is the guard that actually says "there is at least one surcharge row". It also keeps the existing "Not filteredDataRows Is Nothing" structure unchanged.

The second fault is in the line that adds the surcharge. It checks IsDBNull on filteredDataRows(arrayIterator) but writes to filteredDataRows(loopIterator). arrayIterator is the position in the after-hours array, while loopIterator walks the base rows. So the null test is made against an unrelated row, or against an index that may not exist in filteredDataRows at all. That can skip a row that has a price. It can also attempt "+=" on a DBNull amount, which would probably throw. The fix is to test the same row that is being updated, filteredDataRows(loopIterator).

Both faults occur identically in the VendorCompanyAmount and ClientCompanyAmount blocks, so I correct both. The inner loop that advances arrayIterator when sizes differ stays as it is. I'm not reworking the matching into something like a per-size lookup. That would be a larger behavioural change than these two defects call for, and the existing ordering by GlassItemSizeID is what the matching loop relies on.

Tests should cover four cases:
- A job whose pricing has no after-hours rows: loading returns the base vendor and client amounts without an error.
- A job with a surcharge row: the matching-size base row ends up with the summed amount, such as 150 from 120 and 30, in the returned table.
- A base row whose amount is DBNull: it stays DBNull rather than failing.
- Several base rows where only some sizes match: the surcharge lands only on the rows whose GlassItemSizeID equals the surcharge row's.